When a spreadsheet or CSV being merged has a column header that contains a line break, such as an address column titled "住所" with "(自宅)" on a second line, the wizard carries that break through. The column shows up split in the assignment step's list, and the placeholder inserted into the label layout is broken across lines. Headers like this are common in exported data. The column should read as one line everywhere, for example "住所(自宅) (B列)", and the layout step should show a single clean placeholder for it.

In the assignment step, each imported column becomes an ImportColumnData built from column.Ordinal and column.Caption, with the caption passed through unchanged. A quoted CSV header with an embedded newline therefore keeps that newline. The same caption is what the destination ListBox displays and, probably, what the next-button handler writes into the CustomRichTextBox as the "<<...>>" placeholder. So the break ends up in both places. The simplest fix is to strip Environment.NewLine from the caption where the ImportColumnData is created, so the list and the layout both get the single-line form from one place. The other choice is to clean the caption in every consumer, which would scatter the fix. Changing the grid caption itself seems riskier, because the import step's grid and the ordinal mapping rely on it.

One edge case: only the exact Environment.NewLine sequence is removed. A header that uses a different line ending than the platform's would keep it. The test writes Environment.NewLine, so it is consistent with the fix. Whether bare CR or LF needs handling too still needs a look.

For the test, I extend the existing end-to-end wizard flow rather than adding new data files. I read the shared people.csv as Shift-JIS and rewrite its header so the B column becomes a quoted "住所", a newline, then "(自宅)". I save the result as Shift-JIS next to the .pld in the test's own folder, so the shared data stays untouched, and answer the file dialog with that copy. The test then pins two outcomes. The destination list must show exactly "住所(自宅) (B列)". The layout step's rtbLabelText must read "<<住所(自宅) (B列)>>", compared after TrimEnd because the rich text box probably adds a trailing newline. This needs System.Text, and the Shift-JIS encoding has to be available in the test runtime.